BeamBoard still uses the old "Prinefen" naming in places. In repeated-cuts mode "2" it clears a file named PrinefenCutsAutom.xml, and it still depends on a Prinefen language library. The automatic-cuts file should be TpaCutsAutom.xml everywhere, so that the code that writes it and the code that clears it agree, and the stale dependency should go.

When AG_sTagliRipetuti equals "2", this code builds a path from AG_sDirPannelli with Funzioni.AggiungeSep. If PrinefenCutsAutom.xml exists there, it deletes it. Elsewhere, the semi-automatic path deletes the same file name under a Tao directory and then writes it with _edt.SalvaPannelloXml. I'm renaming that writer to TpaCutsAutom.xml. If this cleanup keeps the old name, it will never find the new file, and stale cut lists will survive. So I change the comment, the File.Exists check and the File.Delete call together, keeping the existing check-then-delete pattern.

The using for PrinefenLanguage also goes. Other files are dropping their Prinefen references too, so this one shouldn't hold on to it. I still need to confirm that nothing here uses a type from that namespace.

This code clears the panels directory, while the writer uses a Tao directory. That mismatch is worth a look but is outside this rename. A test should check that mode "2" removes TpaCutsAutom.xml from the panels directory and does nothing when the file is absent.